Several methods in the data-access class wrap their calls in a try block whose handlers convert failures into COMException. In each of them, the TimeoutException handler reuses the variable name `cex`, which the preceding handler already uses. That makes the timeout handler look like a copy of its neighbour, and it is easy to misread which exception is being reported. I want each handler to have its own clearly distinct name, with the behaviour and the message text left exactly as they are.

Each affected method has the same chain of handlers. First comes a handler bound to `cex` that throws a COMException built from `cex.GetType().FullName`, two spaces and `Message`. Next is a TimeoutException handler that is also bound to `cex` and builds its message the same way. Last is a general `Exception ex` handler. In one of the methods, both the `cex` handler and the timeout handler call `InicializaServer()` before rethrowing. C# accepts the repeated name because each catch variable is scoped to its own block. Even so, reusing the name hides the fact that the timeout path is separate. It also invites a careless edit where someone assumes both handlers deal with the same kind of exception.

My plan is to rename the timeout variable to `tex` in every method that uses this pattern. That fits the existing convention, where the name is an abbreviation of the caught type: `cex` for the earlier handler and `ex` for the catch-all. I considered merging the two handlers into one. Their bodies are identical, so the code hints at that option. I'm leaving them apart because this task is about clarity, not restructuring, and collapsing them would change the shape of the code in every method. The rename has to be applied consistently to each occurrence, and that includes the method that calls `InicializaServer()`, so no handler still mixes the two names.

Nothing should change at runtime. The message still uses the runtime type's full name, and `GetType()` gives the same result whatever the variable is called. A test would force a TimeoutException through one of these methods and check two things: that a COMException comes out whose message starts with "System.TimeoutException", and that in the reinitialising method `InicializaServer()` still runs.